The world map service, and several other services, register and unregister their custom server message callbacks with bare numbers such as 201, 236, 419 and 1200. Outgoing sends use bare ids too, such as 101 and 332. Nobody can tell from the call site which channel a number means. A typo in one place, or a mismatch between the register and unregister calls, would go unnoticed. I want every custom message id, in both directions, referred to by a readable name from one shared definition, with the same callbacks wired to the same ids as today.

This service wires four server custom channels by raw ushort-style literals. Scene replies come in on 201, catapult results in "High Mode" on 419, big treasure query replies on 236, and new map grids on 1200. The fort channel already uses a named value, (ushort)OP.OPCode.SC_CUSTOM, so the code mixes the two styles. These registrations appear in three places: one setup block, and two teardown paths that unregister everything. One of those teardown paths then re-registers the same set under the "world map logic message" region. Every one of those sites repeats the same four numbers, and the order differs from block to block. Checking that each register has a matching unregister means reading numbers against numbers.

The problem is not a runtime bug. The numbers mean nothing to a reader. Other services register the same 201 for their own OnSceneHandler, and they send on 101 or 332 or 301. So the meaning of "201" is spread across many files, and a comment in the player resource service even has to explain that "custom id 201" goes to OnSceneHandler. One central set of named ids fixes that.

My plan is to refer to server ids as Define.ServerMsgDefine members and client ids as Define.ClientMsgDefine members. I am splitting by direction because the number spaces overlap in misleading ways: 301 is a server id for army replies and also a client id for sends in the ChooseArmySure service. In this file I only need the server side: SERVER_CUSTOMMSG_MAP for 201, SERVER_CUSTOMMSG_CATAPULT_RESULT for 419, SERVER_CUSTOMMSG_BIG_TREASURE for 236 and SERVER_CUSTOMMSG_NEW_MAP_GRIDS for 1200. I could wrap the fort channel too, but it already has a name from the opcode enum, so I leave it alone. I also prefer constants over an enum here. An enum would need a cast at every RegistCustomCallback call, because the API takes a numeric id. Constants typed to fit that parameter drop in with no casts.

The edge case that matters is value identity. Each constant has to equal exactly the literal it replaces, or a handler quietly stops firing, since registration by an unused id does not fail. I also need each unregister to use the same constant as its register. Otherwise a handler can leak or stay registered twice after the re-register path runs. Keeping both teardown paths symmetric with their setups is the main thing to verify here.

The same substitution has to go into the other services that share these channels: the alliance battle, army choice, player resource and main panel services, plus any further callers. That covers receive ids like 301, 401, 311, 312 and 223, and send ids like 101, 301 and 332. The comments that spell out raw ids probably need a look afterward, since they will no longer match the code's wording. I also need to check that the Define namespace resolves from Civilization.GameLogic.Service.

For testing, a small check should pin each named constant to its current numeric value, so a later edit to the definitions cannot remap a channel without notice. Beyond that, I should confirm in play that scene, treasure, grid and catapult replies still reach their handlers after the world map is entered, left and re-entered. That path runs through the unregister/re-register block, where a mismatch would show up as duplicate or missing callbacks.